In the Event List view, the search box's clear button does not reliably bring the full list back. A user types a word, presses Enter, and sees only the matching events. Then they press the clear button next to the box. The text empties, but the other events may not reappear. The list should show every event of the calendar again once the search is cleared, even when the button takes the focus as it is clicked. A regression test is wanted to pin this down.

The existing test in this class creates a throwaway calendar and deletes it in a finally block, so later tests of the run find no leftover tasks. I follow the same pattern. The flow to cover is a search followed by a clear. I type a unique word into ultraComboEditorTextSearchEvents, then move ActiveControl to ultraGridEvents, which is how the user commits the search. The grid should then hold the matching event and not the other one. Next I press the editor's right-hand button. It is a real Button whose Tag is box.ButtonsRight[0], and I give it focus first, because the real button takes the focus when clicked. The cause is probably that the clear path depends on focus or leave events of the box. When the button grabs focus, the refresh may be skipped, or it may run with the old text. That fix belongs in the event list control, not here, and it still needs a look.

The refresh may happen asynchronously. So I do not assert straight away. I pump Application.DoEvents until the other event shows up in GetEventRows, with a 10-second deadline. After that I assert that both events are present; that the box text is empty is asserted right after the click, before the wait. The match must still be listed, so that clearing does not swap one filter for another.

Using a Guid in both the calendar name and the search word keeps the test from colliding with data left by earlier runs. The test needs System.Linq for OfType and Single over AllControls. The calendar cleanup stays in finally, so it runs even when an assertion fails.